When a button is switched to continuous-run or run mode, every event binding on it is lost, not only its Click handler. Other configured events, such as hover or key handlers, silently disappear. Only the conflicting Click binding should be dropped, and the other bindings kept.

In the setters for isContinueRun and isRun, when the value becomes true, the code checks whether EventBindings contains a "Click" key. If it does, it calls EventBindings.Clear(). The intent, per the comments, is to get rid of a Click handler that would conflict with the run behaviour. Clear wipes the whole dictionary, though, so any unrelated event the user bound on the same object is destroyed as a side effect. The fix is to call Remove("Click") instead, which deletes just that entry. The ContainsKey guard and the null check stay as they are. I'm also updating the comments to say "remove" rather than "Clear".

Turning the flag back to false does not restore anything, and that stays the same. The PropertyBindings handling that follows is a separate concern and I'm not changing it. A test should bind both "Click" and some other event, set IsRun (and separately IsContinueRun) to true, and assert that only "Click" is gone. It should also confirm that nothing throws when EventBindings is null or has no Click entry.